When the ad SDK starts without a tracker and AdMob is not one of the configured ad sequences, the banner is never requested, so a later ShowBanner call probably shows nothing. ShowBanner should request the configured banner on demand and then show it, so screens that want a banner still get one.

As I understand the start-up path, GSSdk only starts the networks that appear in adSequences. A setup with just HEYZAP and a gpAdmobBannerID therefore starts Heyzap alone, and the banner is never created. ShowBanner then probably assumes a banner already exists and only asks to show it, so nothing appears. I don't want to fix this by creating the banner at start-up whenever a banner ID is set. That would change what start prints and would load AdMob even when no screen ever asks for a banner. The better way is for ShowBanner to check whether the banner has been requested and, if not, request it first, as a SmartBanner at Top, before showing it.

The new test pins down both halves. After Host.Step, the output is exactly "Heyzap: start gp-heyzap" and nothing about the banner. After clearing the output and calling ShowBanner, the scene prints both the banner request line and the show line for gp-banner. I should also make sure the existing flows still work where the banner is set up at start, and that a second ShowBanner call does not request the banner again.